The analytics event switch in AnalyticsManager builds every key and value string in a roundabout way. Plain literals are wrapped in `string.Format` with no arguments and in extra parentheses. Format strings are assembled by concatenating "{0:D4}" with the event text. This hides what is actually logged, invites copy-paste mistakes, and leaves a fragile trap: a brace typed into one of those literals would be read as a format item. I want these strings written plainly and the formatting kept only where a stage number is inserted. Every event class, key and value must reach Firebase exactly as it does today.

Every case in the switch sets AnalyticsClass, AnalyticsKey and either AnalyticsParameter or AnalyticsValue, then calls FirebaseAnalytics.LogEvent. The keys are mostly written as string.Format(("Stage_Clear_UI_Next")): a format call with no arguments around a parenthesised literal. For a literal with no braces that returns the literal unchanged. An existing comment on Intro_Page01 says as much, and warns it would stop being equivalent if braces were added. The stage-numbered values are built as string.Format(("{0:D4}" + "Stage_Clear_UI_Next"), stageNum). The compiler folds that concatenation into one constant, so the format string is already "{0:D4}Stage_Clear_UI_Next".

Nothing is broken at runtime today. The problem is readability and one latent hazard. A reader has to work out that each string.Format is inert. Someone copying a case might drop a brace into a key and get a FormatException, or a silently different key, with no arguments to bind. The split "{0:D4}" + "..." also makes it easy to mistype one half, and the two halves are hard to compare against the key on the line above.

I'll replace each argument-free string.Format with the bare literal. Each two-part format string becomes a single literal such as "{0:D4}stage_Mission_UI_Start", still passed to string.Format with stageNum. I considered going further: interpolated strings, or one helper that derives the value from the key, since most values are the key prefixed by the padded stage. That helper would be wrong for stage_Start, stage_Gameover and stage_Continue_Gameover. Their value suffixes differ from their keys, and the comments stress that reports may filter on those exact strings. So I keep the per-case text verbatim and change only how each string is spelled.

The main edge case is the value format. {0:D4} has to stay a real format item with stageNum as its argument. Per the existing comment, that pads to at least four digits, gives five for 12345, and gives "-0007..." for negatives. That behaviour is unchanged, and I am not fixing the sort-order caveat here. Some keys were already plain literals, such as "stage_Clear_Event" and "stage_Gameover_Event", and they stay as they are. The ETC intro cases and the fifteen Stage_Rank cases log the integer 1 via AnalyticsValue, and they keep that. The comment on Intro_Page01 about string.Format being a no-op no longer describes anything, so I'll remove it. The other comments still describe the resulting strings accurately.

No other file needs to change, since the switch's inputs and the LogEvent calls stay the same. The key names of the mission, clear, continue, fail and item cases are all copied character for character. That matters because mixed casing like "stage_Mission_UI" versus "Stage_Clear_UI" is what the dashboards see.

A test should pin the exact triple sent for representative cases. For stage 7 that means a mission-start value of "0007stage_Mission_UI_Start" and a stage_Gameover value of "0007stage_Gameover" under key "stage_Gameover_Event". It should also check an ETC case and a rank case logging value 1 under their literal keys. Ideally a table check covers every enum member, so any typo introduced while rewriting a literal shows up as a changed string. That probably needs a thin seam around FirebaseAnalytics.LogEvent, which still needs a look.